When a file permission report runs without any account filter, it should go through the routine that walks every owner, group and user entry collected for the file. That routine is what folder reports use on their no-filter path, so file and folder reports stay consistent. The filtered path should behave exactly as it does now.

Today this block sits inside a Try. When specific accounts are requested it calls SearchForSpecificUsersPermissionFromDictionary. Otherwise it calls SearchAllItemsPermissionFromDictionary. Both receive the same nine dictionaries, NTFSPermissions, NTFSSpecialPermissions, strFilePath, strFilterAccounts, strFilterPermissions and TYPE_FILE. The walk over all entries now lives in ApplyUnapplicableAuditPermission. It was previously disabled behind a conditional block and is now enabled. It loops over owners, groups and users, resolves each SID's basic permissions through TranslateAccountSidwithouttype, and skips entries whose string comes back empty. I am pointing the no-filter branch at it with the arguments unchanged. The folder path makes the same switch. Other callers still use SearchAllItemsPermissionFromDictionary, so I am not deleting or renaming that routine.

The argument list has to line up with the new signature. It takes fifteen parameters. The two report strings in positions ten and eleven are ByRef, so whatever the routine writes into NTFSPermissions and NTFSSpecialPermissions flows back here. The three that follow are ByVal. Its three loops share one Try, so an exception in one search call stops the remaining groups or users from being walked. A test should check that an unfiltered file report lists owner, group and user rows, that it omits entries with empty permission strings, and that the filtered branch gives the same output as before.